The complaint screens label subjective option types with the wrong text: every entry shows the description of the option itself instead of the description of its option type. The labels should show the option type's own description so patients see the right heading.

The query that fills dsSubjectiveOptions joins image_areas_options_types (b) to image_areas_options (c) and image_option_types (d). It returns d.option_type and b.option_type_id, which are type-level fields, but it takes description from c. So each row pairs a type with the option's description. The screens probably use that column as the type label, so the headings repeat the option wording.

The fix is to select d.description instead. The column is still called description and keeps its place in the select list, so the code that reads the "image_areas_options_types" table does not need to change. I could add both descriptions under new aliases, but that would change the column name the readers expect. I still need to check whether anything relied on the option description from this table. A test should open a complaint flow and check that the label on each option type matches image_option_types.description and not the option's text.